Exported KML colours are wrong when the alpha component is below 0x10. The hex string then comes out shorter than 8 digits, so readers misread the alpha/blue/green/red channels. Colours in exported KML should always be written as exactly 8 hex digits.

ColorToString packs the colour in KML's alpha, blue, green, red order into an int and formats it with "x". That format drops leading zeros. Any colour whose alpha is under 0x10 (fully transparent, for example) therefore produces fewer than 8 characters. A KML reader parses the string by position, so every channel shifts and the colour comes out wrong. The existing comment even admits that leading zeros are dropped.

The smallest fix is to use the "x8" format specifier, which pads to 8 digits. Building the string from four separate "x2" pieces would also work, but it is longer and gains nothing. When alpha is 0x80 or above, the sum is negative as an int, and hex formatting already yields exactly 8 digits there, so padding leaves that case unchanged. I will reword the comment to match. A test should check that opaque red gives ff0000ff, that an alpha of 0 gives 8 digits with leading zeros, and that high-alpha colours still give 8 digits.